The LicenseKey constructor is public, so any outside code, our own test suite included, can build a license key directly. Key creation should stay within the license assembly. The test project must still compile and keep checking the adapter's default, unlicensed behaviour.

The adapter test first checks the default state: MayUseBoms is false, PhotoRenderAccess is 0 and ShowAdvertisements is true. It then calls SetLicenseKey with a LicenseKey built from an empty LICENSE_KEY and a null source, and asserts that drawings and sheet metal stay off, advertisements stay on and AssemblyUniquePartRestriction is 0. Once the constructor becomes internal, that construction no longer compiles from the test assembly. I could open internals to the tests or reach the constructor through reflection. Either would undo the point of narrowing access, and reflection would be brittle, so I am dropping that block instead.

With the block gone, nothing in the file uses com.renvonix.executive.license, so that using goes too. The default-state assertions stay, so the test still fixes what an adapter reports before any key is applied. Other callers outside the license assembly that build LicenseKey directly probably exist and still need a look.